The Sweep attack state is cleared too early. When a sweeping card attacks, it is removed from the set of active sweep attackers as soon as the slot attack starts, not when it finishes. Later hits in the same attack therefore no longer see the card as sweeping. The card should stay marked for the whole attack and be cleared only once the attack has fully finished.

SweepCleanupPatch is a Harmony postfix on SlotAttackSlot. It removes attackingSlot.Card from SweepRuntime.ActiveSweepAttackers. The existing comment already admits that SlotAttackSlot may be a coroutine. In that case the postfix runs when the enumerator is created, before any hit lands, so the card drops out of the set while the attack is still queued. That removal is the only one, so nothing else keeps the card in the set. The fix is to take the returned IEnumerator by ref as __result and wrap it in an iterator. The wrapper steps through the original, yields each Current, and does the removal in a finally block.

Using finally means the set is cleared even if the coroutine throws or is stopped early. A null original is guarded so the removal still happens. I capture the card up front, because by the end of the attack the slot's Card may have died or changed. The early return for a null slot or card stays as it is. A test should check that the card is still in the set during the attack and gone once it completes.